The user field tables (USER1..USER6) can be set up so that the rows offered for a field depend on another value in the same record: another user field, or the record's employee. The section's DependentItem and FromIDType settings record this. Today the data layer gives no way to read those settings for a table. It also has no way to narrow a query of user-table rows to the ones USERXREF links to a given source ID. It cannot look up a user field's info by its table name either. Screens and child queries need all three so they offer only the valid rows.

The per-table info class holds `_tableIndex` and the table name, and it exposes `MenuItemText` and `IsUsed()`. It says nothing about the dependency configuration. The collection can only be walked or indexed by position. The settings already exist per section ("UserTable" plus the index) with DependentItem and FromIDType keys, so I read them through `GlobalSettingsCache.Get` with defaults of false and 0 rather than caching them on the object. That keeps them current if the settings are reloaded. I also expose the raw index as `TableNumber`, because USERXREF's TOIDTYPE is that table number and callers need it.

For the filter itself I add a static helper that takes an `SQLFilterBuilder`, the source ID, the from-ID type and the table number. It ANDs on a subselect, "ID IN (SELECT TOID FROM USERXREF WHERE FROMID = … AND FROMIDTYPE = … AND TOIDTYPE = …)". I pass the values as builder parameters and do not splice them into the string. A null filter is ignored, and a null fromId becomes an empty string. The empty string matches no xref rows, so a record with no source value gets no rows, which seems the right result for a dependent list. I make the helper static so that a handler of the new `ReferentialIntegrityRule.ChildQueryFilter` event can build the `AdditionalFilter` without holding an info instance. Wiring that handler up still needs a look elsewhere.

I add a string indexer to the collection that matches `Table` case-insensitively and returns null when nothing matches. Rules carry table names such as "User3", so this is the natural key. Tests should pin down four things. The indexer should be case-insensitive and return null for unknown names. A null filter should be a no-op. The appended condition should carry the three parameters in order. The settings getters should return the defaults when a section lacks the keys.